The log file and data file paths are built by gluing a hard-coded backslash onto the configured working directory ("Arbeitsverzeichnis"). This breaks on non-Windows separators and produces doubled separators when the configured path already ends in a backslash. Paths should be built robustly for any configured directory.

Right now the log file path comes from plain string concatenation. The code reads the working directory from the registry value "Arbeitsverzeichnis", checks that it is non-empty and exists, and then opens a StreamWriter on path + "\\logKursBrowser.txt". If the stored directory already ends with a separator, the result has a doubled backslash. That usually still works, but it is fragile. The literal backslash also ties the code to Windows. The same pattern is used in DoProcessListe for Liste1.txt, Kurse1.part, historisch.txt, Kurse1.txt and ergebnis.xml.

Path.Combine is the standard fix. It inserts a separator only when one is needed and uses the platform's separator character, so the existing Length and Directory.Exists guards can stay as they are. I'm not keeping a manual TrimEnd plus concatenation, because that just reimplements Combine. I'm converting all of these paths together so they stay consistent, and any other concatenated paths in the project probably deserve a look as well. A test should cover a working directory with and without a trailing separator and assert that the log file and the output files land in that directory.